The job tests name their jobs by number. The public app's class summary says "Jobs J7-J9", and each test method starts with a "J7_"-style prefix. These numbers mean nothing to someone reading the tests or a test report, and they break whenever jobs are added, merged or reordered. The classes and methods should say what each job does in words, with no numbers.

Today PublicAppJobTests has a summary that lists "Jobs J7-J9", and its three facts are named J7_OneBatchLoadsShelvesOfPublishedBooksWithCovers, J8_FilterFindsBooksByTitleOrAuthorInAnyCase and J9_ClickingABookOpensItsDetailsAndLoadsWhatTheShelvesLeftOut. The methods are not even in numeric order in the file, which shows how little the numbers add. The descriptive part of each name already says everything needed, so I drop the prefix and keep the rest unchanged. In the summary I swap the range for "The public app's jobs", so it no longer depends on a numbering kept elsewhere. I could renumber or add a legend instead, but either would just carry on the coupling.

The same cleanup goes into ControlLibraryJobTests (J1–J6) and AdminAppJobTests (J10–J14). There, the two J10 methods show that the numbers were never unique names anyway. I should probably search for any remaining references to "J7", "J8" or "J9", such as test filters or docs. No test bodies change, so the behaviour checked stays the same. The only thing to confirm is that the renamed facts are still discovered and pass.